Releasing the pointer, dragging, or ending a drag over empty space — where the raycast hits nothing — throws a null reference exception inside the input event handler. Subscribers never get the event, and input handling breaks. These events should still fire in that case, with an empty layer name when nothing is under the pointer.

In the pointer-up, drag and end-drag handlers of InputEvents, the layer name comes from calling LayerMask.LayerToName on eventData.pointerCurrentRaycast.gameObject.layer. That assumes the current raycast always hit something. When the pointer is released or dragged off every raycastable object, which is common partway through a drag, that gameObject is null. Reading .layer then throws before PointerUp, Drag or EndDrag is invoked.

I'll guard each of those three spots with a null check on the raycast's gameObject and pass string.Empty as the layer when it is null. I'm not skipping the event entirely, because subscribers still need to hear about a drag ending or a pointer lifting over nothing. An empty string keeps the delegate signatures unchanged, and listeners that compare against layer names simply won't match. Pointer-down probably always starts over a hit object, but it still needs a look. Tests should cover releasing and ending a drag over empty space: the event fires, no exception is raised, and the layer passed is empty.